The zip helper code no longer compiles against the current SharpZipLib. That version exposes Crc32 under a differently named checksum namespace than the one this code uses. Both compression routines need to build and keep producing CRC-checked zip archives as before.

Two places in this code build a CRC checker by fully qualifying ICSharpCode.SharpZipLib.Checksums.Crc32. One is the single-file path that then calls PutNextEntry and SetLevel. The other is the directory routine that walks Directory.GetFiles(args[0], "*") into a ZipOutputStream at level 9. Newer SharpZipLib releases moved Crc32 into ICSharpCode.SharpZipLib.Checksum, singular, so both references break the build. The smallest fix is to retarget both fully qualified names. The usage pattern stays as it is, so I don't have to rework how entries get their Crc values. I could add a using alias instead, but that would only hide the rename, and these are the only two spots.

Other files probably need the same rename, so I should search the project for any remaining "Checksums." usages. A good test zips a file and a directory, then reopens the archives and checks that every entry's stored CRC matches its contents.